The view-handling code in the main GUI carries leftover clutter that makes it harder to read and earns compiler warnings. The settings-apply path keeps a flag that is only copied into swapLR. setActivePanel compares the incoming panel against local copies of the two view panels instead of the panels themselves. The dual-view toggle builds ThreadOpenGLParams objects that nothing uses. Please tidy these spots so the code says directly what it does. Stereo swap, active-view switching and the GL-thread waits around showing or hiding the second view must behave exactly as they do now.

In the settings handler, after the stereo option changes, newStereoMode is set to whether newStereoOp equals 3, and swapLR is then set from it. The flag is never read anywhere else. I will assign swapLR from the comparison directly and drop the declaration from the block of locals. It stays inside the same branch, so swapLR still only changes when the option actually changed, and the comment about SelectedIndex 2 still holds.

In setActivePanel, p1 and p2 are plain local copies of pcvPanel and pcvPanel2. They are read straight away and cannot drift from the fields during the method, so comparing against the fields and reading rp.view from them gives the same result. I will use pcvPanel and pcvPanel2 everywhere, including the isActive reset in the second branch that now goes through p1. A panel that is neither view still only sets pcvPanelActive and leaves view, oglThreadActive and activeViewId untouched. If both fields ever pointed at the same object, the first branch still wins as before.

In the dual-view toggle, both branches create a ThreadOpenGLParams named tp that is never passed anywhere before the waitIdle calls. I assume constructing it has no side effects, but I should check its constructor before deleting it. The matching cleanup in Form1, which inlines the handle pointer, drops the unused screen metrics and passes camera ids directly, is the same kind of work and changes nothing I depend on. A test should confirm three things: swapLR turns on only when option 3 is chosen; activating each panel sets view, activeViewId and the isActive flags as before; and toggling dual view still waits on the right GL threads.